Category rows go wrong on some phones and when the list recycles them. On a Polish-language device, a font size sent as "20.5" is misread or fails. A reused row keeps the previous category's underline, and its background image can stay hidden. Each row should look like its own category.

The category cell binds its title size with Double.Parse(category.FontSize), which uses the device culture. The server always writes a dot, so under pl-PL "20.5" probably throws or parses wrongly. I parse with CultureInfo.InvariantCulture. The binding also adds an UnderlineEffect whenever IsFontUnderline is set but never removes one, so a recycled cell keeps underlining. I remove the first existing UnderlineEffect before deciding again; skipping the add alone would not clear the old one. The BackgroundUrl branch hides the gradient but never shows the image. A row first bound with a colour leaves the image hidden, so I set backgroundImage.IsVisible true there. The three children sit at Rectangle(0, 0, 1, 1) with no flags, so they probably size as absolute units rather than filling the cell. I add AbsoluteLayoutFlags.All in both cell templates.

The test builds a CategoryViewCell and reaches the title through the AbsoluteLayout's third child grid. It binds under pl-PL through ModelTests.InCulture and checks a size of 20.5 and a hidden image. It then rebinds to a category with BackgroundUrl and checks that the image shows and that no underline effect remains.